In scene 095, the student-mode rusting-nail experiment, the stopwatch only appears if the nail is already corroding on the very first frame the update gets far enough to check. Normally the nail sinks below the water a frame or more later, and then the stopwatch never shows. Students lose the timer they need to follow the corrosion. The stopwatch should come up the first time the nail starts to corrode, whenever that happens, and stay on. We also want a test that sets up this scene and pins that behaviour down.

In chm_zenvano_095_S the update checks the nail's canFuShi flag. If `showedTime` is false it activates `gmeMiaoBiao`. The trouble is where `showedTime` is set. It is set to true unconditionally further down, on every frame that reaches that point, not inside the branch that turns the stopwatch on. So on the first frame that gets that far, canFuShi is usually still false and the stopwatch is skipped. The flag still flips to true. When canFuShi later becomes true, the `showedTime == false` guard fails and `gmeMiaoBiao` stays hidden. The existing comment even admits this, saying the stopwatch is only switched on if canFuShi is already true on the first such frame.

The fix is to set `showedTime = true` right after `gmeMiaoBiao.SetActive(true)`, inside the same guard, and to drop the unconditional assignment and its comment. The flag then means "the stopwatch has been shown", which is what its name says. The show stays one-shot, so later frames don't call SetActive again. I could drop the flag and set the stopwatch active whenever canFuShi is true, but the flag exists to make the show one-shot, and keeping it is the smaller change. The water-height code after this point doesn't depend on `showedTime`, so moving the assignment shouldn't affect it, though that is worth a quick look.

For the test I need the scene wired up as a student would have it. That means the beaker, the test tube, and the measuring cylinder with two linkedBys and a GmeShou child. It also needs the delivery tube with Water and ShapesV children, the nail as a chm_zenvano_086_TieDing, a rust particle system, and an inactive MiaoBiao. It needs `Lab3D.ifStudentJXZL` set, a SceneCamera_PY camera, and NH3(l) and H2O(l) entries in `ChemCommon.all_yp`. Both of those must be restored in a finally block so other tests are not affected.

The test runs one frame with canFuShi false and asserts the stopwatch is still hidden. Then it sets canFuShi true, runs another frame, and asserts the stopwatch is active. That is exactly the case the old code failed. It also asserts that the log holds no exception from `chm_zenvano_095_S.`, so a setup gap can't pass silently.